On the discount request screen, in the income-source grid, the detail fields for the income source id and the principal amount show a value that does not match what is stored once it has more than five digits. The raw value and the input allow up to 10 digits, but the formatted display is built for only five. So a principal such as 1,500,000 looks wrong or cut off. Both fields should show the full stored value, up to the ten digits they already accept, so users see the real amounts.

Both grid cells, the one for edtSolicitudDetalleFteIngId and the one for edtSolicitudDetallePrincipal, are drawn with gx_single_line_edit2. Each call gets two forms of its number. The first is the raw value, which comes from StringUtil.NToC with a length of 10 and 0 decimals. The second is a formatted display string, which comes from StringUtil.Format with the picture "ZZZZ9". The same call also passes 13 and 10, which look like the display size and the max length, so the control is plainly meant to hold a ten-digit integer. The picture, though, has only five positions. Any value of 100000 or more has more digits than the picture can hold, so the formatted text will probably come out cut off or overflowed. That is what users see as a wrong principal.

The fix is to make the picture agree with the length the rest of the call already uses. "ZZZZZZZZZ9" has nine suppressible positions plus one forced digit, ten in all, matching the 10 given to NToC and the max length. The code suggests another route: drop the length to 5 to fit the picture. That would be wrong, because principal amounts really do go past five digits, and A1193Solic, A1199Solic and the input limits already expect ten. Changing only the picture keeps the stored data, the client-side validation, and the input limits exactly as they are.

On the edge cases: zero still shows as "0" because the last position is 9, not Z. Values below 100000 should look the same as now, since leading Z positions are blanked, and the LTrim on the raw value shows trimming is the norm here. The onBlur handler still calls valid_integer with "," as the thousands separator, which does not change. The picture has no separator positions, so the formatted value comes out without thousands commas, the same as today. Whether the column is wide enough for ten digits is a matter of the 13-character size already passed, and that is not changing.

I should check whether the same "ZZZZ9" picture is used elsewhere for these two attributes in this screen, for example in the read-only or grid-load paths. If the display and edit forms differ, it will be hard to reproduce. I will also look at whether any other numeric field in the grid has the same mismatch between picture and length. Neither of those is part of this change. Since this file is generated, the real lasting fix is probably in the attribute's picture definition, so that a rebuild does not bring the short picture back.

A test should render the income-source grid with a principal such as 1234567 and a ten-digit id, and check that the formatted text holds every digit. It should also check that a value of 0 still shows as "0" and that a small value such as 42 still looks the same as it does now.